The drawing container in the worksheet view model keeps its child shapes in a member with an unclear one-letter name. Every view that builds a container, including the selection/active-cell highlight, uses that name to add strokes and fills. This makes the rendering code hard to read and easy to get wrong. The container's child collection, and the related members used next to it, should have descriptive names. Everything must still render the same, with the same shapes in the same order.

In this view, the selection highlight is built in a few steps. The code inflates `celltextRect` by 0.5 and adds a 2-unit `StrokeShape` in `Color2.bq`. It shrinks the rect by 1.5 and adds a 1-unit stroke in `Color2.ey`. It then shrinks both rects by another 0.5. Finally, for each side where the active cell lies inside the selection, it adds a gray `BackgroundFill` strip. Each of these goes through `border.f.Add`, and nothing about `f` says that it is the ordered list of child elements that decides stacking. The same member is used by the page container, the header views and the dropdown-button code. I am renaming it to `Elements` on the container type. Alongside it go `asm` to `ApplyScale`, `g` to `Clip`, and the `TextElement` fields to `Text`, `TextBounds`, `FontSize`, `Format` and `ClipBounds`. I am also switching the remaining `ColorValue` uses to `Color2`.

I could keep `f` as an alias next to a new property, but then there would be two names for one list. A plain rename is cleaner, and the compiler will catch every caller. In this file the only edit is the member name. The order of `Add` calls stays exactly as it is, so the outer stroke still draws first and the fills still draw on top of the inner stroke. The top strip's rectangle builds its arguments in a different order from the other three. That is outside this rename and needs a separate look.

A test should check that the highlight content has the same sequence of element types and bounds as before. That means two strokes, then zero to four fills, depending on where `activeCellRect` sits inside `celltextRect`. It should cover a cell that fills the whole selection, which gives no fills, and one strictly inside on all four sides.